The terrain viewer's flag for "which view shows the ditches and water" is called `afterDirty`, but it really means the before/after comparison is on. The name misleads readers and invites misuse. The flag should read as what it means. The drainage update should also start the same ditch-water rebuild that the other window code starts.

Today `afterDirty` is read as a mode switch, not a staleness marker. When it is set, `afterView` gets the ditch mesh and the compare water, and `view` gets the held layer. `RainScene` skips `afterWater` while it is set, and `SyncCompareWater` only runs when it is set. Because nothing treats it as "needs redraw", I'm renaming it to `comparingViews` everywhere in the partial class. That covers the field, the active-view getter, the ditch assignment, `Q`, `SyncCompareWater`, `RainScene` and the water-layer comment. Keeping the old name with a comment would leave the trap in place.

The drainage refresh sets `AfterReady = RenderAfterAsync()`, while the rebuild path elsewhere sets `RebuildSceneAsync()`. Both feed the same task that a later GPU switch awaits, so I'm pointing both at one `RebuildDitchWaterAsync`. The other parts still call helpers whose names probably need checking (`ShowStatus`, `FlushPreview`), so I'll align those too. A test should pin down that turning compare on moves the ditches and water to `afterView`. It should also check that `AfterReady` is a completed rebuild after routes change.